On Linux and macOS under Mono, launching the application a second time opens a second full copy instead of stopping. The check for an existing instance works only on Windows. Off Windows, the second launch also reaches code that relies on Windows atoms and messages, which are not available there. The wanted outcome: on every platform, only one copy runs at a time. On Windows, a second launch still hands its arguments to the running copy. Elsewhere, a second launch simply exits. The guard must clear itself when the first copy ends, even if that copy crashes.

Today `Start` creates a named `System.Threading.Mutex` with `ONE_INSTANCE_MUTEX_NAME` and trusts `createdNew`. When it is false, it looks for the first window, builds `ONE_INSTANCE_WM_NAME` and posts the launch arguments with `PostMessageA` and `RegisterWindowMessage`. On Windows that is fine. Under Mono, though, a named mutex lives inside the process, so every launch sees `createdNew` as true and starts a full instance. And if the check ever did fail there, the code after it would call into user32, which does not exist.

I want a guard that the operating system itself owns and drops when the process dies. A lock on a file in the temporary folder does that. I'll open a `FileStream` on `Path.Combine(GetTempPath(), ONE_INSTANCE_MUTEX_NAME)` with `OpenOrCreate`, read/write access and `FileShare.ReadWrite`, then call `Lock(0, 1)`. The open is shared, so a second process can always open the file. Only the byte lock conflicts, and that shows up as an `IOException`, which I turn into `createdNew = False`. The file left in temp is harmless, because the lock is released when the process ends, crash included.

I prefer this over an "exists" marker file or a PID file. A marker file needs cleanup and goes stale after a crash. A PID file needs liveness checks. I keep the mutex as well, so Windows behaves as before. The file lock only adds a second reason to say "not new".

The stream has to stay alive for the whole run. If it is collected and finalized, the lock goes with it. So I store it in a Shared field, `oneInstanceLock`, next to `oneInstanceMutex`.

After the two checks, a second launch that is not on `PlatformID.Win32NT` returns False at once. It skips the atom and message path, so its arguments are dropped on those systems, which I accept for now. The same reasoning applies to the main window: `Maman_Load` in `MyParent` registers `WM_CYNOREL` to receive forwarded arguments. Off Windows it should set `_wmUserId` to -1 and not call `RegisterWindowMessage`. The `WM_SETREDRAW` use in the child-activation handler needs a look too. Swapping it for `SuspendLayout`/`ResumeLayout` keeps the existing refresh and invalidate at the end, and avoids a Windows-only message.

The first instance's remaining startup goes into one routine, `Suite`. It loads the configuration and the licence information, then creates `MyDatabases` and hooks its events. It also wires the library add/remove events, calls `LoadObjects` and `SetXMLWindows`, and creates the collections in `Champs`. Finally it connects the language events to `Cynorel.Fonctions` and builds `Champs.Maman`, whose handlers for libraries and table properties can only be attached once it exists. The handlers it names, such as `DB_CompileSilent` and `SendMessageLicence`, should be checked to match their declarations elsewhere in `MyStart`.

A test should start two processes under Mono on Linux and confirm that the second one's `Start` returns False while the first keeps running. It should then kill the first one hard and confirm that a new launch gets the lock. On Windows, a second launch with a file argument should still reach the running window, and `Start` should return False there as before.